The steering-assist tuning values (1.4, 1, 0.75, 0.95, 0.4 and a 0.75 player authority) are written out as bare literals wherever sweep, training and measurement code builds SteeringAssist.Settings. If they are changed in one place, the other copies silently drift apart. I want one shared source for these defaults.

In this sweep file the code builds SteeringAssist.Settings from the assist level, five unnamed floats (1.4f, 1f, 0.75f, 0.95f, 0.4f), SteeringComposition.Blend and a trailing 0.75f for player authority. The same sequence is repeated in the neural record conversion, in the AidSteering static and in DriveabilitySweep's Controls helper and PlayerAuthority field. Nothing ties these copies together, and two of the values are both 0.75f, so a reader can easily mix them up. I'm giving each position a named default on SteeringAssist: DefaultGamma, DefaultSteerSpeed, DefaultSpeedSensitivity, DefaultTargetSlipAngle, DefaultCountersteerResponse and DefaultPlayerAuthority. Every call site then reads from that one place.

The constants have to hold exactly the current numbers, so sweep and training results stay the same. The composition argument stays at each call site, because AidSteering uses Reference, the other two use Blend, and DriveabilitySweep's Controls passes its mutable Composition field. DriveabilitySweep's PlayerAuthority remains a mutable field and only starts from the default. A test should pin each constant to its current value and check that a Settings built from the constants equals one built from the old literals.